The player's state-feedback colors in PlayerController are written as long float literals such as 0.64705884f and 0.25490198f. Nobody can tell at a glance which 8-bit color each one is meant to be, and tweaking them means converting by hand. The colors should read as their 0–255 channel values so designers and maintainers can recognize and adjust them easily. What appears on screen must stay exactly the same.

Several places set m_SpriteRenderer.color as visual feedback for player state. One is the beam charge-up flash, which also sets m_flReturnToIdleColorTime. The others are the color-update branches for the bounce states other than idle and interrupted shoot-up, for TUNNELING_SETUP, for m_bHasDoubleJumped, and for DOUBLE_JUMPING_CHARGING. Each of these currently passes a literal like 0.5019608f or 0.59607846f. Those are really 8-bit channel values divided by 255, but the source does not say which byte each one came from.

I will write each non-trivial channel as an explicit ratio. So 0.5019608f becomes 128.0f / 255.0f, and the orange becomes 1.0f, 165.0f / 255.0f, 0.0f. Royal blue becomes 65, 105, 225 over 255, chartreuse becomes 127 over 255, and pale green becomes 152, 251, 152 over 255. Channels that are exactly 0 or 1 stay as 0.0f and 1.0f. The division is of two constants, so it is folded at compile time and costs nothing at runtime. Each quotient should round to the same float as the old literal, so the rendered colors do not change.

I could have switched to Color32 with byte arguments instead. But the property is assigned a Color, so that would rely on an implicit conversion and would be a larger stylistic shift. Adding named static colors would also work, but it would scatter the values away from the places they describe. Nothing outside these assignments has to change. A test should check that each new expression equals the old literal bit-for-bit.